In the beach game scene, the crab and tortoise interference prefabs are built at the scene origin rather than off to the side. A crab probably starts its walk from the middle of the board instead of entering from its start point. Both walkers should begin at the proper off-board position, matching the tortoise's start X of 9.

Today `Walker` builds each interference skeleton with `Kit.Skeleton(name, p)`, which probably leaves it at the local origin. It then tags it "DisturbPerson", gives it a trigger collider, and attaches `Crabs` or `Tortoise`. The tortoise is told `StartLocalPosX = 9`. The crab gets only `Animator`, `MaxPosX` and `MaxPosY`, so its `StartPos` keeps whatever default `Crabs` has, probably zero. That likely puts it at the board centre when it is spawned.

I want to place the skeleton at (9, -3) when it is created, passing the position into `Kit.Skeleton`. I still need to check that `Kit.Skeleton` accepts x and y, or give it an overload. I will also set the crab's `StartPos` to the same (9, -3) so its logic and its transform agree. I will not move the object afterwards in each `add` callback, because that leaves two places that can disagree.

The tortoise keeps `MaxPosY = 2` and `StartLocalPosX = 9`. Its y now comes from the skeleton. I need to check that `Tortoise` does not reset y itself.

A test should spawn a crab in Game2 and check it starts at (9, -3). The full-game beach test should still reach GameOver with no exceptions in the output.